The managed interop classes for the RSS objects (feed collections, items, item banners, item collections) do not expose the data properties or default indexers that the native COM objects provide. Callers cannot read or set an item's title, GUID, publication date or flags, cannot reach its enclosures, categories or banners, cannot index into a collection by key or position, and cannot get an item collection's count. The same gap exists in the matching interfaces in other files. These members should be available on the interop classes, just as the native type library defines them, so that code can use these objects directly.

Today the coclass wrappers in this file, CRSSFeedCollectionClass, CRSSItemBannerClass, CRSSItemBannerCollectionClass, CRSSItemClass and CRSSItemCollectionClass, declare only method members: the enumerator, save and delete operations and the like. None of the property accessors or the default indexer are there. Each class is a ComImport class marked with ClassInterfaceType.None that implements its I-interface and its coclass interface. So whatever the interfaces declare, the class also has to declare as a matching extern member with InternalCall.

The interfaces are getting these members elsewhere: IRSSFeed gets RSSFeedId, Channels and State, IRSSItem gets RSSItemId, Title, PubDate and the rest, and the collection interfaces get a DispId(0) indexer. The coclass interfaces such as CRSSFeedCollection are being defined as empty interfaces that inherit from the I-interfaces and carry CoClass attributes. Once that is in place, these classes no longer satisfy their interfaces unless they declare the same properties. So this is not optional polish. Without it the interface work does not compile, and callers who hold the class type cannot see the members at all.

I will mirror the interface declarations one for one instead of writing managed wrappers or helper methods. Extern members with MethodImplOptions.InternalCall and no body are the pattern this file already uses, and the runtime forwards each call to the COM object. Any managed logic in between would be out of place on a ComImport class. The marshalling attributes have to match the interface exactly. Strings are BStr in both directions, setters are [param: In], object-valued properties such as Enclosures, Categories and Banners return UnmanagedType.Interface, and the indexer takes and returns a VARIANT through UnmanagedType.Struct. PubDate is a System.DateTime, which interop maps from the COM DATE type.

Some details need care. The indexer takes an object Index, not an int, because the native default member accepts a VARIANT. That VARIANT can probably be either a position or a key, so I keep it untyped and read-only, with DispId(0) on both the property and its getter so late-bound default-member access resolves to it. On CRSSItemClass, ItemType, ExpandedLocalPathName, IsLocal and the three child collections are getter-only, while Touched and MarkedForDelete have setters. I must not give a setter to something the interface declares read-only, or the class will not match. CRSSItemCollectionClass also gets Count at DispId(1). I need to check that this DispId matches the interface declaration, and whether the other collection classes need Count as well.

Other pieces have to move together with this: every interface that gains members needs its class updated the same way. In the other files the Category, CustomProperty and Channel classes are being updated in parallel, and any remaining coclass that implements a changed interface still needs a look. The IAppEvent interface added elsewhere does not affect these classes.

For tests, a reflection-based check is the most useful. For each of these classes, assert that every property on its implemented interfaces has a public member on the class with the same name, type and accessor set, and that the indexer parameter and return types are object. Where the native server is registered, an integration test should create an item collection, read Count, index with both an int and a key string, and round-trip Title and PubDate on an item.